Several enum and class types used across the ZalveRo panels and selectors have meaningless names such as ABAABABA4532, BAAABAAB5493 and ABBABBBA3728. That makes it hard to see what a field or parameter holds, like a panel's type or the record passed to ReceiveSendTableInstruction. These types should carry descriptive names, with behaviour left as it is.

This reference-sourcing panel stores its panel type as ABAABABA4532.ReferenceSourcer. Its ReceiveSendTableInstruction takes a BAAABAAB5493. When the user clears all references, it sends OnIndicateAction with ABBABBBA3728.Reference. A reader can't tell from those type names what each one is. The member names give a hint: ReferenceSourcer fits a kind of component, and Reference and None fit shape kinds. So I'm renaming the types themselves to ComponentKind, ControlRecord and ShapeKind. Adding aliases or comments at each use site wouldn't help, because the unclear names would still appear everywhere.

This is a pure rename. Enum members and method names stay as they are, and so does the clear-all flow through PerformCommand. Every file that uses these types has to be updated in the same change or the build breaks. That includes the HTML page generator, CommonSelector, the tab control's OnIndicateAction calls, and the casts to ShapeKind. While I'm at it I'm renaming some of the other opaque types those files touch, such as BindingMode and FieldComboBox. There's no runtime behaviour to test. A clean build is the real check, plus a quick smoke test that Clear All still clears the references.